Nothing covers right-clicking a placed piece in the 3D view at full screen size. On a 1920 by 1080 screen, a right click at the centre on a sofa placed there should open that piece's context menu, titled 家具 with a 移动 item. Right now it might not, and no test would notice.

The 3D view has a top menu running along the top of the screen. At the default test screen size, a click at the centre might never be tested against the real layout the start screen uses. I suspect the hit-testing for a right click could be swallowed by the top menu or miss the piece once the screen is 1920 by 1080. I want a test that pins the real case: set the screen size with EngineHost.SetScreenSize, drag "sofa01" and place it with a left click at "960 540". Then wait with RunUntil until House reports exactly one furniture, and right-click the same point with button 1.

The test should assert that the RightMenuCanvas clone's m_txtTitle reads 家具 and that the first item under kMenuItem reads 移动. That shows the piece's own menu opened rather than some other menu. It should also check that m_Exceptions stays empty. If the test fails, the fix belongs in the click routing, which still needs a look. For now I only add the test beside the existing 3D ones.